Copying rules between zones goes wrong. When a set of copied nodes, such as a zone template with several rules, is inserted under another zone, the rules there only ever see one newcomer at a time. They position each node and decide on the default rule without knowing the rest of the set, so the target can end up with a default rule that is duplicated, misplaced or missing.

A copied set should land as a whole, in its own order. A Ctrl+drag of a single rule onto a zone without rules should bring that zone its default rule, and a rule added afterwards should go before that default rule.

Today each copied node goes through AddNode on its own, and the paste path calls AddNodes once per node. Inside AddNode, the node's rule from the DependencyManager is asked IsPositionControlOverriden. If it says yes, AdjustInsertPosition picks the index, whether or not the definition maintains its position. Otherwise moves and copies go through AdjustInsertPositionForMove. So while the first node of a template is being added, its rule sees a parent that holds none of the template's other rules. It cannot tell that the set brings its own default rule, and it may pull the node ahead of the target's default rule. The dependency code also skips creating the default-else rule during a copy, on the assumption that a copy brings its own. That assumption is wrong for a lone rule dragged onto an empty zone.

I want a set-wise add on this class. It first appends every node below the parent in order. Then, one node at a time, it takes the node out with DeleteNode, which gives back its index, and adds it again through AddNode at exactly that index, with conditions checked. Each node's rules then run while the whole set is present. Nodes the rules refuse stay out, and the caller gets back only the accepted ones. AddNode needs a flag that tells it to honour the given index and skip every position adjustment, because the set's order is already right. I could keep looping over AddNodes from the caller, but that is exactly what hides the rest of the set from the rules.

Separately, the rule's position takeover should apply only where the definition has MaintainPosition, since the panel family's addition adjusts positions only then. Outside that case it should fall back to the existing move or insert logic. The set-wise add relies on the order of evaluation of the Where inside ToList, so the re-adds happen in list order. That matters because a refused node that stays out shifts the indexes of the nodes after it, and those indexes are read fresh from DeleteNode each time.

Along with this, the main-tree paste path should filter the fitting nodes and pass them as one set, then load branches and call OnCopyOfMainNode for the nodes it gets back. The default-rule creation in the dependency code should drop its copy exception. Its count of state rules then decides, and it probably sees the whole set. Tests should pin down three things. Two zones added from the element list get numbers 1 and 2. A Ctrl+drag of a rule onto a zone without rules gives that rule plus a default rule. A rule added afterwards lands before the default rule.